The style, tab and sum helpers in the GUI tools can only be called in the static form, with the control passed as the first argument. The newer control and helper code reads more naturally when it can call them on the control itself, for example setting the info style on a text box or grid, or summing a grid column. Those call forms should work while every existing static call keeps compiling. Column sums must also keep producing the same decimal totals now that the column value enumerator expects to be told how to convert each value.

Today TabControlTranslator, the two CalculateColumnSum overloads that take an OKGrid and a DataColumn, and the whole family of SetInputControlInfoStyle overloads are plain static methods. They take the control as their first parameter. The style overloads exist in pairs for OKTextboxLight, OKTextbox, OKFormatBox, OKDateBox, OKAutoCompleteBox, OKNumericUpDown, OKCombobox, OKCheckListBox and OKGrid. The short form of each pair forwards to the long form with ReadOnly set to true, and for the grid also with false for modifyAllowUserToDeleteRows. The code being added around this file wants to call these helpers on the control itself. That means marking the first parameter with `this` on each of those signatures.

Turning them into extension methods is the smallest move. The other option is copying the logic onto each control class or adding wrapper instance methods. That would duplicate the styling code, which already differs per control: the combo box sets its colours on StateNormal.ComboBox and the check list box on Item.Content.ShortText, for instance. Keeping one static implementation avoids that. Existing static calls, including the forwarding calls between the short and long overloads, stay valid because extension methods can still be invoked statically. C# only allows extension methods in a static, non-generic, top-level class. I have to confirm the enclosing class meets that, and whether it already holds other extensions. I also need to check that none of these control types has an instance method with the same name and a compatible signature. If one did, it would silently win over the extension at instance-style call sites.

The second part concerns the column sums. CalculateColumnSum builds a DataColumnValuesEnumerator<decimal, SourceType> over a DataView in each of its three variants: the whole view, a filtered conditionView, and the selected rows in dvrows. It then folds the enumerator into a decimal through AddPositions. The enumerator's constructor probably now takes the conversion from the source value to the target type explicitly, rather than doing it internally. So each of the three construction sites has to pass v => Convert.ToDecimal(v). I use Convert.ToDecimal because the first overload already constrains SourceType to IConvertible, and the object overload of Convert.ToDecimal also covers the variants without that constraint. The selected-rows variant only needs the converter. I am not changing its signature to an extension here.

Edge cases follow from the conversion. A DBNull or non-numeric cell makes Convert.ToDecimal throw. Whether that is swallowed depends on how the enumerator honours IgnoreErrors, which each call site still sets from its parameter. That needs a look inside the enumerator, because the totals should match what they were before. The overload with a Condition still does not null-check the DataView. That is existing behaviour and I am not touching it here. A null receiver on an extension call fails inside the method with a NullReferenceException instead of at the call site. Callers should be aware of that, but nothing changes for static callers.

Besides this file, the enumerator's constructor has to offer the converter parameter. The new helpers, such as the article grid helper, the choice drop-down editing control and the status bar, can then use the instance-style calls. I should search for other places that construct DataColumnValuesEnumerator, since they will need the same converter.

Tests should pin the following. A decimal column, an int column and a string column of numbers each sum to the same value through all three CalculateColumnSum paths. A column with an unparsable or DBNull value throws when IgnoreErrors is false and is skipped when it is true. The condition variant sums only the rows matching the filter. Calling SetInputControlInfoStyle on a control with two colours applies both colours and sets ReadOnly true, and the static and extension forms give identical state.